In the arena boosters window, if the player has too little gold, no ad is available, and they press Back without buying anything, they do not land in the arena lobby the window was opened from. Back should go exactly one step, to that lobby.

In the boosters back handling, both branches that close the window call DestroyWindow() and then return true. What that return value means to the caller still needs a look. Probably it marks the back press as something the caller acts on further, so closing the boosters window and then acting on that result takes the player somewhere other than the Arena panel. The fix I'm choosing is to have those two DestroyWindow() paths return false. Closing the window is the one step, and nothing else should run. The other branches of that method stay as they are. I still need to check whether any other caller depends on the old true result.

The existing test sets prefs, loads the main menu, and sets the arena index and bet before calling BoostersWindow.ShowArenaWindow, so there is no arena lobby underneath to go back to. I'll make the setup press MainWindow's ArenaButton first. That gives a real lobby to return to. Then, in the ad-not-found case, after the NeedGold and ForAds assertions, the test presses Back and asserts that ActiveWindow() is UiManageablePanelType.Arena.